The custom event accessors for the completed, node-finished and started events in MiriRa.Process use a temporary variable named `value2` inside their lock-free add and remove loops. The name says nothing about what the variable holds, and it sits right beside the accessor's `value` parameter, so readers mix up the handler being subscribed with the combined delegate list that replaces the field. I want these locals to have descriptive names so the compare-and-swap loops are easy to follow and review. Behaviour must stay exactly the same.

Each of the three events, the completed event, the node-finished event and the started event, has hand-written add and remove accessors. These six bodies share one pattern. Each reads the current field (mCompletedEvent, mNodeFinishedEvent or mStartedEvent) into `original`. It builds a new delegate with Delegate.Combine or Delegate.Remove and casts it to EventHandler or EventHandler<InstructionNodeEventArgs>. It sets `comparand` to `original`. Then it calls Interlocked.CompareExchange to publish the new delegate. The loop repeats until the value CompareExchange returns is reference-equal to the comparand, which means no other thread changed the field in the meantime.

The only problem is the name of the intermediate delegate, `value2`. In an accessor, `value` already means the single handler the caller passes in. `value2` suggests a second copy of that same handler. In fact it is the full new invocation list: the old list with the handler added, or the old list with it taken out. That is the object CompareExchange tries to store, so I will call it `newHandler`. The name shows that it is the candidate new value of the field and keeps it apart from `value`.

I could go further and replace the loops. One option is a plain field-like event, which the compiler already implements with a similar compare-exchange loop. Another is to pull the loop into a shared generic helper. Both options change the structure of code that other parts of the project may rely on, and both make the review harder than a rename. The existing comments also describe this loop directly: the retry when CompareExchange returns a different value, the unchanged list when an unsubscribed handler is removed, and the null field when the last handler is removed. A pure rename keeps those comments accurate, leaves `original` and `comparand` as they are, and changes nothing at runtime. The same cleanup is happening in nearby files, for example `node2` becoming `instructionNode`, `node1` and `node2` becoming `sourceNode` and `destinationNode`, and `element1` becoming `staticUiParameterElement`. This change belongs to that same effort.

All six accessors need the same edit, and each has two uses of the local: where it is declared from Combine or Remove, and where it is passed to CompareExchange. I must rename both uses everywhere. Otherwise the code will not compile, or it will point at the wrong symbol. `newHandler` must not clash with any other name in these scopes, and it does not, because each accessor body only has `original`, `comparand` and `value`. The casts to EventHandler and EventHandler<InstructionNodeEventArgs> stay as they are.

Because behaviour does not change, the existing tests are the real check. A focused test should subscribe two handlers to each event, raise it, and confirm both handlers run. It should then remove one handler and confirm only the other runs, remove a handler that was never added and confirm nothing changes, and remove the last handler and confirm raising the event invokes nothing. A concurrent subscribe/unsubscribe stress test would also confirm that the retry loop still never loses a handler.